The licence check and the trial notification each build their own JSON body and post it. Both attach the same installation fields: product code, installation id, version and user count. Because this code is copied, the two requests can drift apart whenever a field is added or renamed. I want one place that defines those shared fields and sends the request, with each caller supplying only its own fields. I also want the code comments in English.

Right now `BildirAsync` serializes a dictionary holding `urun`, `kurulum`, `surum` and `kullanici` together with its own `olay`, `zaman`, `kalan_gun` and `doldu`. It then posts it as UTF-8 JSON to `ayar.BildirimAdresi`. `DogrulaAsync` in `LisansYonetici` repeats the same four identity fields beside `anahtar` and posts to `_ayar.LisansAdresi`. The only real difference in the shared part is that the licence side reads the user count from a non-null `_depo`, while the notifier accepts a nullable depo.

I'll add an internal static helper on `LisansYonetici`. It takes the client, address, settings, optional depo and a caller-built dictionary, fills in the four identity fields, serializes the dictionary and returns the pending `PostAsync`. Each caller then passes only its specific keys. I'm putting it in `LisansYonetici` and not in a new shared type because both callers can already see it and the change stays small. The helper uses `depo?.Hepsi().Count()`, so a null depo still yields a null `kullanici` for the notifier. For the licence path the value is the same as before, because `_depo` is always present. The helper writes into the caller's dictionary, so a caller key with the same name would be overwritten. Neither caller uses one.

While I'm in the notifier, I'll fold its two catch clauses into one filter: `HttpRequestException`, or `TaskCanceledException` when the caller's token isn't cancelled. The operator precedence gives exactly the old behaviour. I'll also translate the Turkish timeout comments in this file and in `GuncellemeIstemci`. A test should check that both requests still carry the four identity fields alongside their own, that `kullanici` is null without a depo, and that only the caller's cancellation propagates.